In the shipping calculation of the view model, the two loops over the free-shipping settings and the flat-rate settings both call their loop variable `add`. The name says nothing about what is being read and hints at an address. The loops should use descriptive names so the code reads clearly, with no change in behaviour.

Right now the code walks `shippingfrees` and keeps the last entry's `IsEnabled` in `IsEnableShipping`. It also converts that entry's `MinimumOrderAmount` with `Convert.ToInt32` into `MinimumOrderAmt`. Then it walks `shippingflats` the same way, filling `IsEnableflat` and `FlatRate` and reading `FlatRateType` and `HandlingFeeType` into locals. Both loops name their item `add`, most likely a leftover from copying an address loop. Since the same meaningless name covers two different kinds of settings, a reader can easily mix them up.

I'll rename the loop variables to `freeShipping` and `flatRate`. I'm keeping the loops themselves exactly as they are, including the last-item-wins assignment, the `Count > 0` guards and the unused locals. Fixing those is a separate decision that would change behaviour. I need to check that `flatRate` doesn't clash with anything in scope. It's a lowercase local, distinct from the `FlatRate` variable and the `.FlatRate` property, so it compiles fine. No test is needed beyond confirming the build passes and shipping values come out unchanged.